Several places cast the result of BitConverter reads to the type that the call already returns, for example (uint) around ToUInt32 and (ushort) around ToUInt16. This adds noise and hides where real conversions happen. These redundant casts should go, and behaviour must stay exactly the same.

In the table-parsing code, headerAddress, xLink and yLink each come from BitConverter.ToUInt32 at offsets 4, 8 and 12 of the header. Each result is wrapped in a (uint) cast before it goes to ToFileOffset. ToUInt32 already returns a uint, so that cast does nothing. The outer (int) cast on the ToFileOffset result is a real conversion and stays. The analog config parsing has the same pattern with (ushort) around ToUInt16 for MinimumTicks and MaximumTicks, so I'm cleaning it up there too. I'll probably search the rest of the project for other identity casts on BitConverter calls as well.

This is a pure cleanup. The compiler ignores these casts, so the byte order, offsets and values all stay the same. No edge cases change. The existing parsing tests should still pass unchanged. If coverage is thin, a test that parses a known header and checks the offsets it resolves would guard against mistakes.